MySqlDataAccess serves every caller from one process-wide connection pool, built from whichever connection string arrives first. An instance created later with a different connection string, for example one pointing at another database, still gets connections for that first string. Its queries therefore run against the wrong database with no error at all. The connection string a caller passes should decide which database its commands reach, and instances using different strings should be able to work side by side in one process. The same problem exists in the SQL Server and Oracle data access classes, and they should behave the same way.

Right now RequireConnection checks `_mySqlConnectionPool` under `lockObj`. If the pool is null, it builds it from the connectionString argument and sets PoolCount to 100. Once the pool exists, the argument is ignored. SqlException and the release path also go straight to that single static pool. So a second string can never reach its own database. The fix is to keep one pool per connection string: a static Dictionary keyed by the string, holding MySqlConnectionPool instances. RequireConnection looks up the pool under the lock with TryGetValue, creates and stores one if it is missing, and then calls Require on that local pool reference outside the lock, as it does today. I considered rebuilding the single pool whenever the string changes, but that would pull connections out from under callers that are still busy with the old string.

Dictionary is not thread-safe, so every read of it has to happen under `lockObj`. That includes the lookups in SqlException and in the release path, which find their pool by the instance's `_connectionString`. SqlException indexes the dictionary directly, which assumes that a connection was required for that string earlier. That should hold, because the connection came from that pool, but it is probably worth a look to confirm `_connectionString` is always set on every constructor path. The Oracle class needed an explicit assignment in its default constructor for this reason.

A dictionary alone does not solve the problem, though. PoolBase keeps `_store` as a static List<T>, so all MySqlConnectionPool instances share one store and could hand each other's connections out. That field has to become per-instance.

SqlDataAccess and OracleDataAccess get the same per-string treatment. The test should create MySqlDataAccess instances for two databases, such as mysql and information_schema, and assert that SELECT DATABASE() returns each one's own database.